Several cache behaviours are wrong and untested. A forced logo batch whose logos are all cached, but newer on the server, never reports completion, so callers wait forever. A server version that is the same timestamp written differently, for example with milliseconds, is treated as new, so cached files and logos are fetched again. The update check for a resource with several dependencies can answer more than once, or say "no update" when one is needed. An import told not to overwrite still overwrites cached files. Each should behave correctly and be covered by a test.

I start with the forced logo batch. When a logo is cached locally but the server has a newer version and the call is forced, the code adds the cached result to listcallBack. It then queues a silent refresh. The batch only calls finished, and reports progress as "finish", from the path where downloads complete. The refreshes are still pending at that point, so the caller never hears back. successCount is also not raised for these cached answers, so progress could never reach the full count anyway. I will raise successCount wherever a cached callback is added. Once listcallBack.Count equals listLogoInfos.Count, I will report batch progress and call finished straight away, and let the refreshes run afterwards. The test makes two cached logos and then re-registers both with a newer update_time and new bytes. It checks that the forced call returns two entries and that progress equals 1. It then runs the player until both cached files hold the new bytes.

Next is version comparison. Both the logo path and the file path compare the cached Version to the server's with plain string equality. "2024-03-01T10:00:00.000Z" and what is probably stored as "2024-03-01T10:00:00Z" are the same moment but count as different. I will keep the string test and also accept a match from IsUpdateTimeEqual, which compares the parsed times. I prefer this to normalising the stored strings, because entries already in the cache are left as they are. The test caches a file and a logo and then re-registers the resource with the millisecond form. It asserts that both lookups return the same local paths as before. I still need to confirm that NewResource's default update_time is that same instant.

The dependency update check in CheckResIsNeedUpdate calls GetMeta for each dependency. Today a failed metadata request calls infoData(false) at once and does not advance CheckCount. So one dependency the server does not hold gives an early "false", and a later dependency that really needs an update can produce a second answer. I will treat a failed request as "no update for that dependency" and let the count run on, so the check answers once at the end. I still need to confirm that the failure branch advances CheckCount and reaches the final report. The test gives the root one dependency that is a real image never downloaded, and one random GUID the server does not know. It waits for the first answer and then lets the player run a little longer, so a late second call would be caught. It asserts the answers are exactly a single true.

The import fix is simple: the final call into the file manager passes a hard-coded true for cover instead of bCover. The test exports two cached images and clears the file cache index with CleanCacheDate(CachePath.File). It writes "kept" over one cached file, imports with cover false, and checks that the file still reads "kept". This should pin the flag without depending on timing.

While in these files I will fix some nearby faults the same way. In the single-logo callback, ProgressSingleGet uses finish.data before the null check, so I will move it inside. The offline URL branch returns the item id rather than taskID, unlike the online branch. The two local-cache lookups iterate resList without a null check, so a null list will be treated as empty. ResLoaderFactory with LoaderResType.None only invoked DgLoadFinished when a progress action existed. It should always deliver the error, null-safely.

These last fixes are not pinned by the new tests. For this round I will lean on the four tests for the behaviours the task names.